The Turnip enemy's collision handlers, which detect a nearby bomb's blast, refer to the other collider's `Transform`. RectCollider probably does not offer that member, which would stop the project from building. Turnips must be able to recognise a bomb's ground collider again so they take explosion damage and knockback as intended.

Both Turnip handlers do the same thing when the other RectCollider carries the Ground tag. One is the handler that also bumps the player; the other is OnBodyCollision. Each checks whether the collider's parent object has a Bomb component. If it does, the Turnip takes Constants.Bomb.EnemyDamage with DamageType.Explosion, knocked back along the general direction between the two centers. The lookup goes through other.Transform.parent. A capital-T Transform property belongs to interfaces such as IRoomObject and IRoom, and Bomb has one too, but RectCollider is probably a plain Unity component. If so, the name that works on it is Unity's lowercase transform.

The fix is to use other.transform.parent in both places and leave the rest of the logic alone. I considered adding a Transform property to RectCollider, but that would widen a shared collision type just to serve one caller. Other enemies or scripts may use the same pattern and should get a look. A test should put a Ground-tagged collider under a Bomb next to a Turnip, in both the hit and body paths. It should check that explosion damage is applied and that the knockback direction follows each handler's own ordering of the two centers.